The NormeNex export code that builds the sound power level and pressure loss data sets no longer lines up with the unit enumeration it depends on. It refers to EUnit members by descriptive names such as decibel, cubic metre per hour, kilogram per cubic metre and Kelvin, and these probably no longer match the enum's actual members. As a result the module probably fails to build. The unit identifiers written into the exported XML also need to match what the rest of the system expects. The export should build again and write unit names taken from the real enum.

The two data set builders, CreateSchallleistungspegel and CreateDataSetDruckverlust, build their XML the same way. They take a unit from EUnit, call ToString() on it, and pass the text to CreateDataSet and CreateMerkmalXElement. The data set itself and the Druckverlust feature use eUnitDecibel. Volumenstrom uses eUnitCubicMeterPerHour, Gasdichte uses eUnitCubicKiligramPerCubicMeter, and Temperatur uses eUnitKelvin. Because the unit goes through ToString(), the enum member name is exactly the text written into the XML.

The cause seems to be a mismatch with the enum's real member names. The same problem shows up next to this code. The air direction logic uses AirType.Supply, Extract and Undefined, but the enum probably has supplyAir, extractAir and undefined. The serie lookups use SerieLegacy columns that also need renaming. So the unit references here very likely point at names EUnit does not define. The matching members are probably eUnitDb, eUnitM3pH, eUnitKGpM3 and eUnitAbsKelvin. I still want to open the enum and confirm each one, especially that eUnitAbsKelvin is the absolute-temperature member I mean and not another Kelvin variant.

The code suggests a tempting alternative: a local mapping from the old descriptive names to unit strings, so the XML text stays the same. I am not doing that. The other code in this module resolves display units through EnumHelper.GetEUnit and casts the result to int, so the enum is what ties units together. A separate string table would drift away from it. Using the real members keeps one source of truth, at the cost of changing the unit text in the output.

That text change is the main edge case. After the rename the XML says "eUnitDb" where it used to say "eUnitDecibel", and the same happens for the other three units. Whatever reads these data sets must accept the new identifiers, and I still need to check that. The values do not change. The gas density stays 1.2 and the temperature stays 20.0 in the sound power level set, and the pressure loss set keeps using the VentilationDataConstants values. The relevance flags also stay as they are: pressure and volume-flow steps are marked relevant, and gas density and temperature use the default.

Tests should check the exported XML for both builders. They should assert the unit attribute on the data set and on each Merkmal element, the values, and the relevance flags. That pins down both the new unit strings and the behaviour that must not move. A build of the whole module, after the AirType and SerieLegacy renames in the neighbouring code, will confirm that no old member names remain.